The parameter on AddInfoPausePopup is called "inv", so callers can't tell that it sets both whether the popup renders behind and whether a single update runs. It should have a descriptive name. The camera look-at code also carries a redundant float cast that should go.

AddInfoPausePopup takes a bool called inv and assigns it to both inventedrenderPop and oneUpdate. The name tells a reader nothing. I'll rename it renderPopupsBehind to match what the flag is probably used for: drawing the invented popup while updates pause after one step. The two assignments stay as they are. The method's behaviour doesn't change, and positional callers keep compiling. Any caller using a named argument "inv:" would break, so I still need to search the other call sites.

In the camera follow code, currentLookAt moves toward the target by maxGap times the normalized gapDiff. The (float) cast on maxGap is dropped. That only compiles cleanly if maxGap is already a float or converts to float implicitly, so I'll check its declaration before removing the cast. If it is a double, the cast has to stay. A quick check that the camera still eases and snaps the same way covers it. No new test logic is needed.